The Get Table ID form reads its table list and column details from SQLite's catalogue (sqlite_master and pragma_table_info). The hospital database it connects to is SQL Server Compact, which has neither, so the table dropdown and the column list fail or come up empty. The form should list the database's tables and, for the chosen table, its columns with data type and position in order.

On load, the form fills cmbTable from sqlite_master, skipping sqlite_sequence. A comment explains that the database was being kept in SQLite. When a table is picked, it fills lvColumns from pragma_table_info and turns the zero-based cid into a one-based position. Both queries only work against SQLite. The connection, Connnayan_hospital, is probably now a real SQL Server Compact database, so those catalogue names don't exist there. I'll switch to the catalogue SQL Server Compact does provide. INFORMATION_SCHEMA.TABLES, read through TABLE_NAME with no filter, replaces the sqlite_master query and its type and sqlite_sequence condition. INFORMATION_SCHEMA.COLUMNS, filtered on TABLE_NAME, supplies COLUMN_NAME, DATA_TYPE and ORDINAL_POSITION. The outdated SQLite comment goes.

A few details need care. I keep the same column aliases, [Column Name], [Data Type] and [Position], so the width settings on lvColumns and the "Column Name" key passed to MCP_CE.Fill_ListView still line up. ORDINAL_POSITION is already one-based, so the +1 goes away, and ordering uses it instead of cid. I keep doubling single quotes in the table name, since it is still spliced into the SQL string. Data type names will now read in SQL Server style instead of SQLite affinities. Any other forms that still query sqlite_master or pragma functions probably need the same treatment and deserve a search. A test should check three things: the combo lists every user table, the columns appear with positions starting at 1 in schema order, and a table name containing an apostrophe doesn't break the query.